The elapsed-time display in the game manager builds its text through a chain of throwaway locals, including a `seconds` variable that actually holds the total elapsed time. That is confusing to read. Tidy it so the names match what they hold, while the clock still shows minutes:seconds exactly as it does now.

Each frame the update adds Time.deltaTime to timeSinceStartup. It then copies that total into a local called `seconds`, derives `minutes` and a leftover `secondsL`, formats them into `niceTime`, and assigns that to timeText.text. The output is correct. The trouble is the naming: `seconds` means total time while `secondsL` means the part after whole minutes, and `niceTime` exists only to be assigned on the next line. I'll compute `minutes` and `seconds` straight from timeSinceStartup and assign the formatted string directly. The arithmetic and the "{0:0}:{1:00}" format stay exactly the same.

Because the math is unchanged, the edge cases behave as before. Seconds are floored and zero-padded to two digits, and minutes aren't capped, so an hour shows as 60:00. A test should pin down sample values, such as 0 giving 0:00, 59.9 giving 0:59, 125 giving 2:05 (matching the existing comment), and 3600 giving 60:00. No other files change.